Building a `List<IGas>` or `List<IGasQuantified>` from a gas collection throws `InvalidCastException`. The same happens for the aperture, GIS and detector collections when their interface views are copied into arrays. Cloning these collections also gives lists that share storage with the original, so changing one can affect the other. Copies and clones should be independent and should work with interface-typed targets.

Today `GasCollection`'s explicit `ICollection<IGasQuantified>.CopyTo` and `ICollection<IGas>.CopyTo` cast the incoming array to `GasQuantified[]` before calling `base.CopyTo`. That cast fails for any array actually created as `IGas[]` or `IGasQuantified[]`, even an empty one. `new List<IGas>(gases)` creates exactly such an array, so it throws. Rather than loop and cast by hand, I'll route both views through the non-generic `ICollection.CopyTo`. It copies each element into the interface-typed array and keeps the usual bounds checks for index and length. `Clone` uses `MemberwiseClone`, so the clone shares the base list's internal item storage. I'll build a fresh `GasCollection` and `AddRange` the items instead. That keeps the documented shallow semantics (the same `GasQuantified` instances) but gives the clone its own storage.

`CanResetValue` returns true. I'll make it return false, since, as in the aperture descriptor, resetting probably does nothing here; I still need to look at `ResetValue` to confirm. The same `CopyTo` and `Clone` fixes go into the aperture, GIS and custom-section collections. Tests should check that interface-typed lists built from each collection contain the same instances, and that adding to a clone leaves the original's count unchanged.